The sky gradient stops on Look are a tuple with lowercase, one-letter element names (t, c). These read poorly at call sites and do not follow the PascalCase naming used for public members. Give the tuple elements descriptive names so code using the stops is clearer.

Look exposes Sky as a required array of (float t, Rgb c) tuples, ordered from the top of the sky (0) to the horizon (1). Horizon reads the colour of the last stop through .c. Names like t and c give a reader no hint of meaning in expressions such as Sky[^1].c. They also break from the public-member casing used elsewhere in this record. I am renaming the elements to At and Color. Element names do not change the tuple's shape, so positional construction of the stops keeps compiling as before.

Anything that reads .t or .c by name has to switch to .At and .Color. Horizon is one of these. The sky painter, the parser that builds stops from hex strings, and any named deconstruction probably need a look as well. The compiler will catch any reference I miss. A test only needs to confirm that Horizon still returns the last stop's colour and that the stop order and positions are unchanged.